The question screens opened from this file, for order lines and their related or detail questions, do not get the settings these calls mean to give them. The parent control, the hidden save button, the requirement that the whole checklist be done, and the issue question for an order line's issue are lost, so those screens behave wrongly. Every caller should hand over these values under one consistent set of parameter names.

In three places this file opens a question screen with an anonymous parameter object. Each passes detailControlId, isSummary = false and isFromDespatchAdvice = true, and the details-question call also passes showIssueLoqId. The shared question base's Init now takes questionId, controlId, locationId, objectId, parentControlId, isSaveButtonVisible, fullChecklistDoneRequired and an optional issueLoqId. MvvmCross matches these parameters by name, so any name that matches nothing is dropped without an error. The parent control id and the issue question then fall back to 0, and fullChecklistDoneRequired falls back to false. The save button stays hidden only because false is also the default.

I rename the keys so they match Init: parentControlId gets the control id, isSaveButtonVisible is false, fullChecklistDoneRequired is true, and issueLoqId gets showIssueLoq. I keep these in the same order as Init. Adding alias parameters to Init would keep two vocabularies alive. The other screens are moving to these same names. Because issueLoqId defaults to 0, the calls that leave it out still work. The key for the question id sits just above each hunk and still needs a look, since other callers are changing loqId to questionId. A test should navigate from each of these paths and check what Init receives: parentControlId equals ControlId, fullChecklistDoneRequired is true, the save button is hidden, and issueLoqId equals showIssueLoq.